In the user, profile-users and profile-rights edit dialogs, Cancel does not undo what was typed into the bound fields, so the edits stay on the shared object and show up in the lists. Save also may not commit the last edit. Cancel should revert the typed values, leaving any earlier save intact, and Save should persist them.

In MajUser the text boxes are bound through dBindUser to _User, the same object the list shows. btnAnnuler_Click only calls Me.Close(), so whatever is typed has probably already been pushed into _User by the binding and stays there. The grid then shows a name that was never saved. btnEnregistrer_Click calls _User.Save() without first committing the pending edit, so the last-typed value can be missing from the save. The fix I want is for the binding source to own the edit: CancelEdit on Annuler, EndEdit just before Save. I prefer this over copying _User and restoring it by hand, because the binding already tracks the edit session. It also means a value saved earlier stays, since CancelEdit only rolls back the current session. This probably relies on the bound object supporting IEditableObject, which still needs a check.

The same pattern goes into MajDroitsProfil and MajUsersProfil. MajUsersProfil also has to call _Profil.Save() so the description is stored. Tests should type a value, cancel, and check that the grid and the object are unchanged. They should also save a value, reopen the dialog, cancel a further edit, and check that the saved value survives.